Several update-manifest message types break the rule that equal objects must have equal hash codes. A string or bytes field explicitly set to "" or empty counts as equal to the same field left unset, but the two hash differently. The same is true of a numeric field set to its declared default, such as a manifest's block size or a partition's FEC roots. As a result, messages that compare equal can land in different dictionary or set buckets. Equal messages should always hash alike, whether a field was set explicitly or left at its default.

Today `Equals` on these messages compares the property values. An unset `Name` reads as "", an unset `Size` reads as 0, and an unset `BlockSize` presumably reads as its proto default. So presence does not affect equality. `GetHashCode` works differently: it mixes a field that has a `Has…` flag in only when that flag is true. The comment inside `DynamicPartitionGroup.Equals` even claims this is consistent, and that claim is wrong. When a field is set to its default it contributes `Value.GetHashCode()`; when it is unset it contributes nothing. For the two hashes to agree, the default value would have to hash to 0.

That holds for a numeric field whose default is 0, because the integer types hash 0 to 0 and XOR with 0 changes nothing. It fails for strings, since "".GetHashCode() is some nonzero constant, and probably for an empty `ByteString` too. It also fails for numbers with a nonzero default. That is why `BlockSize` (the test pairs 4096 with unset) and `FecRoots` (paired with 2) need attention even though they are numbers. The rest of the affected fields are strings or bytes: `PartitionName`, `PostinstallPath`, `FilesystemType`, `HashTreeAlgorithm`, `HashTreeSalt`, `DataSha256Hash`, `SrcSha256Hash`, `Name`, the `ImageInfo` strings, `PartitionInfo.Hash` and `Signature.Data`.

My fix is to hash each of these fields unconditionally through its property, so the hash reads exactly what `Equals` reads. I considered making `Equals` presence-aware, but that changes a contract callers already rely on, and the existing comment spells out that unset and empty compare equal. Another option is guarding on "value differs from default", which also works. However, it repeats each default in a second place, and unconditional mixing is simpler. I keep the `Has` guards on numbers whose default hashes to 0, such as `SrcLength`, `Size`, `SignaturesOffset` and `Signature.Version`. For those fields the guard is harmless and the hash stays unchanged. Before relying on that, I still need to check each remaining guarded field's declared default, including the bools like `RunPostinstall` and `PostinstallOptional`. Any of them whose default does not hash to 0 needs the same treatment.

One side effect: several unset string fields now each XOR in the same "" hash, and pairs of those cancel out. That affects hash spread, not correctness, and equal messages still hash alike. Repeated fields and sub-messages already hash unconditionally or by null check, so they stay as they are. Unknown fields also remain as they are.

The same inconsistency exists in the sibling message classes `PartitionInfo`, `ImageInfo` and `Signatures.Signature`, and I fix them together. The comments need updating as well. The one in `DynamicPartitionGroup.Equals` should say that `Name` is hashed whether set or not, and that an unset `Size` hashes like 0. The `Signature` hash comment should explain that fields contribute their value as `Equals` reads it, with zero-default numbers added only when present.

The test should cover every affected type. For each one it builds a message with a field explicitly set to its default and a second message with that field unset. It asserts that the two are equal and that their hash codes match. The cases must include a nonzero numeric default (`BlockSize = 4096`, `FecRoots = 2`), empty strings (`PartitionName`, `Name`, `Board`), and empty bytes (`DataSha256Hash`, `Hash`, `Data`). That way the test fails if any of these guards returns.